The job detail card view no longer builds against its card helper. It refers to a children check, an update event and an update method under names the helper does not provide. The card should compile again and keep blanking its detail text while it has sub-cards.

The view calls `_cardHelper.HasChildren`, `CardItemUpdated` and `OnCardItemUpdated()`. The helper, probably the class in the MyCardView namespace, exposes `SubCards`, an `AnySubItemUpdated` event and an `OnUpdated()` method that raises it. I could add aliases with the old names to the helper. But that would leave two names for one thing, so I point the view at the helper's real members instead.

The children check becomes `SubCards.Count > 0`, which should mean the same as before: the detail is blank while any sub-card exists. This assumes `SubCards` is never null, which I still need to confirm. The view's public `CardItemUpdated` event keeps its name and forwards add and remove to `AnySubItemUpdated`, so subscribers do not change. `OnUpdated` is private in the helper, so it has to become public. A test should check that the detail text is empty with one sub-card and shown with none, and that a `CardItemUpdated` subscriber fires when `OnCardItemUpdated` runs.